The combo box's notification handler is cluttered with temporaries that serve no purpose. Three exception locals are declared up front, and each catch block copies its caught exception into one of them just to pass it to the logger. The same redundant pattern appears elsewhere in the component layer. This makes the code harder to read and review. The handler should read plainly, with each catch logging its exception directly. Behaviour must stay exactly the same: same log calls, same source locations, same handled result.

In the notification method, exceptionSelChange, exceptionDropDown and exceptionKillFocus are declared as null before the switch on nCode. In each of the three cases, the catch block assigns the caught exception to the matching local and then calls Log.Exception with that local, null, the ComboBox.cpp path and a line number (132, 147, 162). Nothing reads these locals afterwards. They only store a value that is already in scope as the catch variable, so they add noise and suggest state that doesn't exist.

The simplest fix is to pass the catch variable straight to Log.Exception and drop the three declarations. I could instead keep a single shared exception local. That is still pointless, because no code after the switch inspects which handler failed, and the comment says each handler catches and logs its own fault. I'm keeping the path strings and line numbers exactly as they are, since they identify the log site. I'm also keeping handled = true after each catch, as the existing comment requires: the code was recognised even if the handler threw.

The same cleanup is worth applying in the sibling sources. That covers Frame's ShowControls with its exception and ids copies, the redundant obj = null and cp = null reassignments, the MainWindowHandle temporaries, and EditBox's nullable ex. Behaviour should not change anywhere. A test should fire each of the three notification codes with a throwing subscriber and check that Log.Exception receives that same exception instance with the unchanged location arguments, and that the method still reports the notification as handled.